In the order-sending loop, each branch of the switch on tmp_order.Action stores the return value of the asynchronous send, delete, close or modify call in a local integer, cod_r. Nothing ever reads that value afterwards, so the variable only adds noise and likely a compiler warning about a value that is assigned but never used. The wanted outcome is the same dispatch behaviour, with each order call made exactly as before, but without tracking a result that nothing consumes. This matches a wider cleanup that strips redundant temporaries.

Right now the loop adds tmp_order to connection.ListSendOrder, stamps TimeMove, declares cod_r as zero, and then inside a try switches on tmp_order.Action. The branches call connectMT4Order.OrderSendAsync, OrderDeleteAsync for PendingClose, OrderCloseAsync for PositionClose, and OrderModifyAsync for PositionModify and PendingModify. Each result lands in cod_r, but the variable is never read after the switch. So cod_r is dead state. It probably looks like it was meant for error handling that never got written.

I could either wire cod_r into some check or drop it. Wiring it up would mean deciding what the return codes of these async methods mean and how to react to them. That is a change in behaviour, not a cleanup, and I'd need to look at the connectMT4Order API before committing to it. The order list and TimeMove tracking look like they are how results get followed up later, though that needs a check. So I'll drop the variable and call the methods as statements, discarding their return values. The arguments, including the OpenPrice and ClosePrice computed just before, stay the same.

Edge cases are minimal. The calls still run inside the same try, so any exception handling is unchanged. Evaluation order is unchanged, because the assignment added nothing to it. None of these methods can return a Task rather than an int, since cod_r was typed int and the assignments compiled. That means they probably return int codes, and ignoring them changes nothing. The companion cleanup in the order-listing code inlines the temporary order and text variables into the SetSendAnse calls, with codes 95 and 96 for open and closed orders respectively. It is the same kind of tidy-up and needs nothing from this file.

For testing, there is no new logic to pin down. A check that each UpdateAction value still triggers exactly one call to the matching connectMT4Order method, with the same arguments, would confirm the dispatch is intact. A clean build with the unused-variable warning gone is the other signal.